When a transaction commits or rolls back on a thread other than the one that enlisted it, its cache resource manager entry is not removed from the table that holds it. Entries then pile up. Cleanup should always remove the entry from the enlisting thread's table, even when another thread runs it.

Today the code looks up a `Tx.TxCacheResourceManager` in `_enlistments`, keyed by the transaction's `LocalIdentifier`, and creates and adds one if none is found. The `OnCleanup` callback reads `_enlistments` only when it runs. The null check there and the comment about different threads suggest the field is per-thread, probably thread-static. If so, on the commit or rollback thread it resolves to another thread's table, or to null. The removal then misses, and the entry stays in the original table.

I will copy the table reference into a local and close the callback over that local, so cleanup always reaches the right table. That table is now touched by two threads, the enlisting thread and whichever thread completes the transaction, and the dictionary is probably not synchronized. So I lock the table around both the lookup-and-add and the remove. I am keeping the per-thread tables rather than switching to one shared table. A test should complete a transaction on another thread and assert that the enlisting thread's table no longer holds the identifier.